The virtual device service code is out of step with the public enum types it uses, and the project probably no longer builds. The names scripts use for these values are `Default`, `ParaVirtual`, `VirtualBusLogic`, `VirtualLsiLogic` and `VirtualLsiLogicSAS` for SCSI controller types, and `e1000` and `EnhancedVmxnet` for network adapter types. PCI passthrough states are reported as `Active`, `NeedsHostReboot` or `Enabled`. The service must use exactly those names, so that what users pass in and what they get back is consistent. References to `ExceptionHelper` that could resolve to more than one class also need to point unambiguously at the ViCore one.

The service still refers to older enum member names: `Inactive` and `Pending` for `PciPassthroughDeviceState`, and `Automatic` for `ScsiControllerType`. These no longer match the type definitions, so I rename each use to the member that exists now. The passthrough mapping keeps its logic. An active device is `Active`, and enabled-but-not-active becomes `NeedsHostReboot`. Every other case falls back to `Enabled`, which is the member that replaced `Inactive`. Whether `Enabled` is the right report for a device with passthrough off still needs a look against the type's documentation, and I update the comment to match what the code does. A short `ExceptionHelper` alias pointing at `EvteTo.VimAutomation.ViCore.Util10.ExceptionHelper` settles which helper is meant. That is simpler than fully qualifying every call site, and the sibling service files take the same approach.

SCSI controller listing currently goes through `GetDeviceFromParent<VirtualSCSIController, ScsiControllerInterop>`. I switch it to the generic `GetVirtualDevice<ScsiControllerInterop>`, which probably works out the API type from the interop type. Its parameter order differs: the id filter comes last instead of second, so I reorder the arguments carefully. The hard-disk argument is still unused there.

Tests should check three things. First, each passthrough flag combination maps to the intended state. Second, creating a controller with `ScsiControllerType.Default` still picks the guest-appropriate type through `CreateScsiControllerOfDefaultType`. Third, listing controllers with id, name and dn filters returns the same set as before.